The window that handles activation results no longer builds, because the activation error it receives is now reported as a plain integer code rather than as an enum value. The handler should compile again and react to the normal-error and low-internet-timeout cases exactly as before.

Inside the dispatcher callback, the handler compares e.ActivationError directly with ActivationResults.NomalError and ActivationResults.WarningLowInternetTimeout. It then increments ErrorCount only for the timeout case. The event argument's ActivationError is probably now an int. C# does not compare an int with an enum member without a cast, so these three comparisons no longer compile. I will cast the enum members to int instead of casting e.ActivationError to ActivationResults. That keeps the comparison on the raw code, which stays correct even if a code arrives that has no matching enum member. It also keeps the field's new type as it is. The name NomalError is unclear, but it is an existing member, so I leave it alone.

Any other place that reads ActivationError or raises this event probably needs the same look, so I will search the project for those uses. A test should check three things. Both codes enter the outer branch. Only the timeout code increments ErrorCount. A code that matches neither value skips the branch.